Loading the first gallery image on Android is unreliable. A gallery row with no file path aborts the entire scan, so images that come after it are never listed. An empty gallery makes the image loader crash. The loader also reads the download before it has finished, so the texture can end up empty or as the placeholder. Failures are swallowed without any log message. The scan should skip bad rows and keep going. An empty gallery should load nothing. The first image should actually appear, and scan errors should be logged.

Right now `GetAllGalleryImagePaths` walks the media rows and filters each path with `Path.GetExtension(...).ToLower()` against `validExtensions`. A null path makes `GetExtension` return null, and `ToLower` then throws. The surrounding `catch (Exception)` is empty, so the first row without a path ends the whole scan and leaves no trace. The same pattern applies to the `data` check in the second loop. `SetImage` then indexes `paths[0]` without checking the count, and it constructs a `WWW` and goes straight on to use it without waiting for the download.

I'll guard both extension checks with a null test, so a pathless row is skipped and the loop keeps going. I'll also name the exception in the catch and log its message. Some other failure might still cut the scan short, but it won't be silent any more. I'm keeping the try/catch because the Java interop calls can throw for reasons I can't guard individually.

For `SetImage`, the proper fix is to wait on the `WWW`, and in Unity that means a coroutine. So `SetImage` becomes `IEnumerator`, yields on the `WWW`, and does `yield break` when the list is empty. That requires adding `System.Collections`. Polling `isDone` in a loop would block the main thread, so it isn't an option. Every caller must now use `StartCoroutine(SetImage())`. A plain call would only create the enumerator and do nothing, so I still need to check the existing call sites and any UI button bindings. A test should confirm three things: an empty gallery leaves `m_image` untouched, a null-path row doesn't drop the images after it, and the texture has the real image dimensions rather than 2x2.